The owner-drawn colour list's DrawItem handler uses cryptic two-letter locals, `ci` for the item's `ColorInfo` and `tb` for the text brush. They make the drawing code harder to read than it should be. Other files in the project are getting the same kind of cleanup, with opaque local names replaced by descriptive ones. This handler should read clearly in the same way. Its drawing behaviour must not change in any way: background, swatch, outline, text colour, text position, and focus rectangle all stay as they are.

The handler returns early in one case. Otherwise it casts `Items[e.Index]` to `ColorInfo` and keeps it in `ci`. It paints the background first so the selection highlight lies underneath. It fills the swatch rectangle `r` with a `SolidBrush` of `ci.Color` and outlines it with `SystemPens.WindowText`. It then sets `tb` to `HighlightText` for selected rows and to `WindowText` otherwise. It draws `ci.Text` at `r.X+r.Width+2`, vertically centred by integer division. Finally it draws the focus rectangle unless `NoFocusRect` is set. The only problem is readability: `ci` and `tb` say nothing on their own. The comments already speak of "the swatch" and "the text", so the names lag behind the prose.

I rename `ci` to `colorInfo` and `tb` to `textBrush`. `swatch` and `r` stay as they are. `r` is used throughout with its geometry spelled out in the comments, and renaming it would only add churn. Both renamed locals are scoped to this method, so nothing outside it can depend on them. The things to watch are that every use is updated, that `colorInfo` does not clash with an existing member, and that the DrawString arguments stay in the same order. No test logic changes. At most, a rendering check should confirm that a selected item still draws its text with the highlight brush at X 22 when Bounds.X is 0. It should also confirm that the swatch height is still the item height minus 5.